The colour-select minigame looks up its nine blocks as the chapter-1 console's block type, so its buttons and the route-C unlock cannot be driven by a select-specific block. The select game should use its own block type, so it can be built and cleared independently of the control-room console.

Right now MiniGameSelect declares blocks as Chapter1MiniGameBlock[] and, in Awake, fills all nine by calling GetComponent<Chapter1MiniGameBlock>() on each entry of sprite. The scene builder now attaches MiniGameSelectBlock to the select panel's buttons and keeps Chapter1MiniGameBlock for the MainComputer console. With the current lookup, every GetComponent call on the select panel's sprites returns null. Anything that later uses blocks, probably the reset on open and the completion check, would then fail. The fix is to change the array type and the component lookup to MiniGameSelectBlock. I do not want to keep the shared chapter-1 type on both panels, because the two games read different codes. MiniGameSelectBlock must expose whatever members MiniGameSelect calls on blocks. It also needs a public "script" field, since the builder assigns the game through reflection; I need to check both.

A test should open MiniGameSelect and check that reopening resets its buttons to black. It should also enter the nine-colour code with card 1305 held and check that this sets ClearMiniGameSelect and CRoute, grants item 1003, and fades the panel out. Finally, a partial or wrong code should leave the game uncleared.